Looking up address location usages by their AddressLocationFK does not return the expected rows. The call hands the query helper only a loose condition fragment, with no statement around it. The lookup should run as a complete query again, in line with the other model lookups being fixed the same way.

Right now AddressLocationUsageByAddressLocation builds the string " AND AddressLocationUsage.AddressLocationFK=" plus the id and passes it to Services.MyCode.Utils.V. That is just a condition with no SELECT, FROM or WHERE. Probably V now runs whatever text it receives as a full statement, so a bare fragment cannot work. The sibling lookups elsewhere (WasteTruck, XSysClientCategory, GuestRatingItem, ApplicationSubmittedProcessing) are being changed the same way. I'll put the statement together here: select from dbo.AddressLocationUsage, alias the table as AddressLocationUsage so the existing qualified column reference still resolves, and add WHERE 1=1 so the " AND …" condition attaches unchanged. Rewriting every condition to drop the leading AND would mean more churn for no gain.

The id is still an int formatted with InvariantCulture. The table name needs checking against the schema, because other tables use a tb prefix. AddressLocationUsageByRequest and anything else in this file that calls V should also be reviewed. A test should confirm that a known AddressLocationFK returns only its matching rows and that an unknown one returns an empty list.